When a UI test opens a modal window and no answer is queued for it, the whole test run hangs, because the dialog blocks the UI thread. Such a test should instead fail after the same 60-second limit with a timeout error, so the suite keeps running.

Right now `Ui.Run` queues the test body onto the UI thread. It pumps `Application.DoEvents()` with short sleeps until the task completes or the deadline passes, then throws `TimeoutException` if the task is not complete. That check only helps if control returns to the loop. When the body opens a modal dialog (`ShowDialog`, a message box) that no `Ui.Answer` handler closes, the dialog's own nested message loop never returns. The deadline loop is stuck underneath it, and the run hangs. The new settings and main-window tests open many dialogs, so one wrong answer queue would freeze everything.

I want a watchdog that still fires inside any nested loop. A `System.Windows.Forms.Timer` does this, since modal loops dispatch its `Tick`. After 60000 ms it sets `timedOut` and closes every form in `Application.OpenForms`, copying the collection first because closing changes it. I register it in `Timers` so it stays referenced and is probably disposed later. That still needs a look. Closing the forms can let the task finish normally, so the final check must throw when `timedOut` is set, not only when the task is incomplete. A test should open an unanswered dialog and assert a `TimeoutException` rather than a hang.